When page content inside our WebView2 hosts (the H5 ad/game view and the feedback popup) tries to open a new window, WebView2 probably spawns its own separate window. We want such requests handled by our code while the view is live, and left unhandled once it is torn down. HTTP responses should also be disposed after use.

Right now the view model sets up the WebView2 by hooking NavigationCompleted, awaiting EnsureCoreWebView2Async, and injecting the prepared script. Nothing subscribes to CoreWebView2.NewWindowRequested, so a page that calls window.open goes unhandled by our code. I will subscribe OnNewWindowRequested right after EnsureCoreWebView2Async returns, because CoreWebView2 is null before that. In the unload path I will unsubscribe next to the NavigationCompleted removal, using a null-conditional, since CoreWebView2 may never have been created. The other view model that already has an OnNewWindowRequested handler gets the same unhook. Separately, the HttpResponseMessage from GetAsync is never disposed, so I am making it a using declaration, and the cache and transport helpers get the same treatment.

Tests should check that RequestNewWindow reports Handled while a view is open. After the feedback popup closes, it should report not handled, which shows the handler was removed.